The UI tests for the setup bootstrapper never exercise a failed install. I want a test that installs a package which fails with error 1603 and checks three things: the rollback/error screen shows the "try again" message and the error code, clicking "Try Again" restarts the bootstrapper, and that restart goes straight to install progress instead of showing the welcome screen again. While doing this, the welcome-screen check should stop depending on the exact product year. A click on a missing button should also fail with a clear message instead of a bare cast or null error.

Today the harness starts the bootstrapper in a child process. It builds an InstallerUIController by reflection, sets it into the controller's m_uiController field and invokes runUI. Scripted steps like WalkTheWizardAndInstall drive the forms through Ui, Do, Screen and Click. Nothing after runUI reports whether the UI asked for a restart, so a test cannot tell that "Try Again" worked. I'll have the harness call RestartBootstrapper on the UI object after runUI returns and print the result as a line of output. That way a test can assert on "Restart the bootstrapper: True". The method is looked up by name, so I still need to check its exact name and that it takes no arguments.

Click currently casts Tagged(...) to Button inside Do and calls PerformClick. If the tag is missing, the failure is a null dereference on the UI thread, which tells the reader nothing. I'll split it: fetch the button through Ui, assert it is non-null with "no button " plus the tag, then run PerformClick through Do. The error then surfaces in the script thread and can be reported as a failure.

The welcome assertion hard-codes "Welcome to TurboTax 2012". A product or year change would break every wizard test for no real reason, so checking only "Welcome to " is enough.

For the new scenario, I'll write a broken.msi into setup.dir. Its text gives a ProductCode, ProductName and Fatal=1603, which I assume the fake installer reads to simulate failure; that still needs a look. I'll point a config at it through setup.Config(packages: ...). The product code has to match between the XML attribute and the file. Because the string is interpolated, its braces must be doubled. The run uses /x, which stands for a retry of the bootstrapper and should go straight to install progress. The script waits for InstallErrorRollbackScreen and asserts both the "Oops! We need to try the install again." text (two spaces, as the screen renders it) and "Error Code: 1603". Then it clicks "Try Again". The test asserts the output never logs "Current Installer Screen is WelcomeScreen" and does contain the restart-true line. Together these pin down both the skip-welcome behaviour of /x and the retry path.